The state object's accessors carry long, inconsistent names such as GetAccountsById, GetFillList, GetInstrumentsBySymbol, AddLogLine and GetDayResult. These are being shortened to GetAccounts, GetFills, GetInstruments, Log and GetDayPnl. The prop-plan peak and session-start editors in MainWindow3 still call the old account accessor. They must move to the new name so the project builds and reads consistently.

In this part of MainWindow3, two handlers look up the current account's balance under the state's SyncRoot lock. One sets the peak balance, the other sets the session start balance. Both call GetState().GetAccountsById().TryGetValue with the app state's account id and fall back to AccountPlan.StartBalance when the account is absent. The state accessors are being renamed across the project, and GetAccountsById becomes GetAccounts. Once that happens these two call sites no longer compile. The fix is a plain rename at each call. The dictionary key, the lock, the fallback, and the later StateFor call on the prop rules all stay as they are. There is no reason to add a compatibility alias, because every caller moves together.

Other files need the same treatment: the report export in another part of MainWindow3, TradeManager, and ToolHost. Any remaining callers elsewhere still need a check. No behaviour changes, so a build is the main check. A test that edits the peak or session start for a known and an unknown account should still return the account balance or the plan's start balance.